Exports that go through the encoder service only work when a camera stream is included. If I pick just a microphone or other audio stream and choose an encoder-service format, the export stops at once with "The encoder service needs a video stream." Exporting sound on its own is a normal thing to want, for example a recording of a call or an interview. A sound-only selection should export as an audio-only file. The export should still be refused, with a clear message, when neither a video nor an audio stream is selected.

Today the encoder service exporter takes the first VideoStream and the first AudioStream from the definition and fails outright if the video one is null. It then requires a first VideoSample, converts it to a picture to get width and height, and uses that sample's playback time as firstTime, the origin for every timestamp it sends to the client. It loops unconditionally, calling EncodeVideoMMF per frame. Everything hangs off the video sample, so audio can only travel alongside a picture.

I want the guard to fail only when both streams are missing, with a message saying a video or an audio stream is needed. The video setup moves inside a check for the video stream: sample, frame and the dimensions stay null and 0x0 when there is no video, which is how a sound-only file is described. I still fail if a video stream exists but yields no first sample. After the audio description is looked up, I fail with the same message when there is neither a video sample nor an audio description. That covers an audio stream with no usable first sample. firstTime then comes from whichever exists, the video sample first and otherwise firstAudio. The frame loop runs only while sample is non-null, so a sound-only export skips it entirely. I prefer this to writing a separate audio-only path, because the client setup and the audio handling after the loop stay shared. Whether the encoder client accepts a 0x0 picture size without any frames still needs a look.

A test should export an audio stream alone with an encoder-service configuration. It should confirm that the file is written and has an audio stream and no video stream. It should also confirm that a definition with neither stream fails with the new message.